The filter condition validator can throw instead of reporting errors when a condition lacks a column or operator, or refers to one the foundation doesn't know. Users should get the "missing column/operator" messages and no crash. Today, a malformed filter condition can blow up validation instead of giving a readable list of problems. The wanted result: validation always finishes and returns the relevant messages. Checks that need the column or operator should be skipped when that piece is absent or unknown. Valid conditions should keep their current behaviour.

Right now the validator adds "missing an operator" (and probably "missing a column") errors but then carries on. It calls ConditionColumnExists and ConditionOperatorExists unconditionally, so a null ColumnId or OperatorId reaches lookups that may not handle it. The existing comment says it plainly: the trailing checks run even after earlier failures and can throw when the column or operator is missing or null. Those trailing checks are ConditionUsesCustomOperatorForNonApplicapleColumn, ConditionValueHasIncorrectType and ConditionHasCorrectNumberOfInputs. They dereference the column's type or the operator's definition.

I could return early after the first failure, but that would drop errors users currently get together, such as a missing operator alongside a wrong value type. So I'll guard each check on exactly what it needs instead. The existence checks only run when the identifier is present. The type check requires the column to be present and known. The input-count check requires the operator to be present and known. The custom-operator check is gated only on ConditionHasOperator. I think it tolerates an unknown operator or column, but I should confirm that in its body. If it doesn't, it needs the same existence guards. The appropriate-inputs check is already gated on an empty error list, so it stays as is. I'll rewrite the comment to describe the new contract.

Edge cases: a missing column should produce only the missing-column message, not "uses column {1}" with an empty id. Likewise, an unknown operator shouldn't trigger a confusing input-count mismatch. Tests should build conditions with a null column, a null operator, an unknown column and an unknown operator. Each should assert that validation doesn't throw and that the exact set of messages is right. A fully valid condition should still produce no errors.